In the marble material swap inside the Assets class, each case ends its material assignment with a bare brace block after an if. Readers mistake it for an else branch. The block needs tidying so it is plain that every matching renderer gets the material, with no change in behaviour.

Right now each marble case in the switch builds its shared material lazily inside an "if (… == null)" block. For example, whitemarble_worn is created and gets white_marble_texture as its mainTexture. Then comes a separate brace block that sets renderer.sharedMaterial. That block is not conditional, so it runs for every renderer whose material matches. But the layout reads like an else. The comment in the first case even has to say so. That form invites someone to "fix" it into a real else, which would leave the first renderer without the material.

I'll drop the extra braces in all three cases, blackmarble and its _worn and _movable variants. I'll keep a blank line and put the assignment directly before break. The first case keeps a shortened comment saying the assignment runs every time. Behaviour stays identical: scoping is unchanged because the blocks declare nothing. A test could check that several renderers sharing one marble material all end up with the same white material instance, including the first one.